The code that reads saved challenge progress back from player preferences is hard to follow. Its locals have opaque names like jSONObject, v, num, num0, num1 and num2. It also stores TryParse results in booleans that nothing ever reads. Please tidy this load path so it reads clearly, with names that say what each value is and without the dead bookkeeping. Behaviour must stay exactly the same, because saved challenge state has to load as it does today.

Today the loader checks PlayerPreferencesWriter for the key built by SUFFIX(machineTag, challengeData.ChallengeType). If the key is there, it builds a JSONObject from the stored string and, when it is non-null and not IsNull, logs it. It then fills challengeProgressionData: isChallengeComplete, symbolToCollect (cast from an int to OddsData.SYMBOLS), target and accumulated. Each bool.TryParse or int.TryParse result is assigned to a local (v, num0, num1, num2) that is never used. The intermediate int for the symbol is called num. None of this is a bug. It is noise that hides what the method does.

I'll rename the JSON local to json and the symbol int to symbol. I'll also call TryParse as plain statements and drop the unused booleans. I considered branching on those results instead, for example to reject bad data. I'm deciding against that because it would change behaviour. Right now a failed parse simply sets the out target to its default (false or 0), and I want that to stay exactly as it is.

The null and IsNull guard, the log text, the field keys (isChallengeComplete and the ChallengeConstructorData constants) and the order of assignments all stay as they are. The same cleanup fits the similar spots elsewhere: the BIG_WIN_TYPE and SACK_WIN_TYPE parsing, the time formatter, the progress getter, the discarded SetSprite result and the bonus win-picking loop. A test should save progress for a challenge and load it back, checking all four fields round-trip. It should also confirm that a malformed numeric field still produces 0, and a missing key still returns default progress.